The headless host always boots into scene 0, so getting to a later level (for example the ending) when running by hand means playing through everything before it. I want to pick the starting scene from the environment when launching. Separately, object dumps include a Transform entry for every object, even though the header line already prints position and scale. That noise should go.

Host's setup registers the scenes, builds the prefabs and then calls Engine.LoadScene(0) unconditionally. The tests can already Load any index, but someone running the host interactively cannot. The smallest fix is to read a START_SCENE environment variable and parse it as the build index, falling back to 0 when it is unset. I'll let int.Parse throw on a malformed value rather than quietly going back to 0, because a typo should be obvious. Adding a command-line flag would mean threading arguments through whatever drives Host, and an environment variable needs none of that.

The dump routine prints a header with name, activeInHierarchy, position and localScale, then loops over GetComponents<Component>() and reflects over each type's fields. Transform comes first and repeats the header's information, so I skip it with an exact type check. RectTransform is a different type, so it still appears, which is good because its sizeDelta and anchors matter for UI. A quick check is that a dumped sprite object no longer lists Transform and a UI panel still lists RectTransform.